Callers such as SessionTrackingService need to subscribe to an aggregator's subjects, receiving the values already sent and then the new ones, without passing a cancellation token, and they need something they can dispose to stop. Today the replaying subscription only comes with a token. There is also no way to attach a plain handler, without replay, that Unsubscribe(handler) can later end. Because of this the code still relies on a separate helper class and registers every replay twice. I want one place that covers all these subscription forms and tracks each handler the same way.

At present SubscribeWithReplayWithCancellation does all the work inline. It checks the handler and returns early if the token is already cancelled. It then picks the connected replay from Replays when one has been registered for the source, and otherwise uses the source itself. It lists a new Subscription under the handler in Subscriptions, starts the underlying subscription, and finally ties token cancellation to Remove. Nothing hands the Subscription back to the caller. That is why a caller without a token has no way to use it, and why the helper that GameSession's Subscribe wrapper relies on for SubscribeHandler has to live somewhere else.

I plan to move the listing-and-starting part into one private Track method that takes the source to key on, the observable to subscribe to, and the handler, and returns the subscription. SubscribeWithReplay chooses between the replay and the source and then calls Track. SubscribeHandler always passes the source. The token version keeps its null check and its early return, calls SubscribeWithReplay, and registers Remove on the token. I prefer this to copying the body, because the ordering rule matters. The replay can call the handler synchronously, and the handler can unsubscribe itself, so the subscription must be listed before Set starts it. With one copy of that logic there is only one place that can get the ordering wrong. Track also checks for a null handler, so the new entry points reject null too.

With that in place the first RegisterReplay call, through SubjectHandlerExtensions, can go. The GameSession wrapper should call ObservableReplayExtensions.SubscribeHandler by its full name, since that probably avoids an ambiguous extension call, and the files that use these methods need a using for Core.Events. I still need to check whether disposing the returned Subscription also removes its entry from the handler list. Tests should cover these cases: replayed values arrive before live ones; disposing the result or calling Unsubscribe(handler) stops delivery; SubscribeHandler delivers no earlier values; a handler that unsubscribes itself during replay works; an already-cancelled token subscribes nothing.